The end-of-test checks in the UI test suites only ask whether MainUIView is shown. That passes even when the game is not really back at its home screen, for example when a dialog still sits on top or the world map is open. A failed check also says nothing about where the game actually ended up. Each test should confirm that play has returned home, and on failure it should report what the screen shows.

Today BountyAndGiftTests, like SpeedUpTests, RechargeTests, DailyAndEventsTests and EventsTests, ends with Assert.True(UIManager.Instance.IsShowView("MainUIView")). That is a weak proxy. MainUIView being registered as shown does not mean the player is at home. On a bare failure, xUnit only reports that true was expected, which gives me nothing to debug from. So in every one of these places I am switching to GameSession.AtHome(), which I expect to be the single definition of "back at the city with nothing on top". I am passing Scene.Screen() as the assertion message so a failure dumps the visible scene.

The LeftoversTests cleanup blocks also move away from the old helpers, GameSession.BackHome and WorldMapTests.LeaveMap. Instead they click each screen's own Back or Close button, and only when Scene.Find still finds that button. For the map, a tap on open ground closes the tile menu, then the map button takes the game back to the city. After that, those tests assert AtHome as well. I should check that AtHome actually covers the world-map state, which is probably the fsm state the map helper tests for, and also the case where popups remain open. I also need to confirm that AtHome and Scene.Screen are available to every test file that uses them. In this file the four assertions are identical, and the other checks around them stay as they are.